The method that reads card (.vcf), note (.vnt) and text files is harder to read than it needs to be. The header comment has a misspelled word, the extension is held in a local that is only used once, and each branch names its reader differently (reader2, reader3). Please tidy this up so the method reads cleanly, keeping its behaviour exactly as it is.

Right now the method stores Path.GetExtension(fileName) in a local called extension and uses it only to derive ext with the dot trimmed. The vnt branch opens its StreamReader as reader2 and the txt/empty branch opens one as reader3. Those numbered names look like they were made to avoid clashes, but each reader is scoped to its own using statement, so the variables never share a scope. All three can just be called reader. I'll fold the extension call into the line that builds ext, which removes a local that only ever fed one expression. I'll also fix "attililuttes" to "attributes" in the header comment. I'm leaving the comment about case-sensitive matching untouched, because it still describes the code correctly.

Nothing about behaviour changes. Matching stays case-sensitive, so "CARD.VCF" still goes to the default branch. A file name with no extension still yields "" and is read as plain text. The BODY: prefix is still stripped for notes. A test should check each of those cases before and after the rename. In the same spirit, a caller elsewhere drops a `num` local that only held an array length.